After the after-action report returns the player to the main menu, pressing the back key on the menu does not bring up the quit confirmation as it should. Coming back from a finished run should leave the menu acting as it does on a normal start, so the player can still quit.

When the menu button on the AAR screen fades to black, it sends "ReturnToMainMenu" to the AAR, and the Frontend scene is turned on through SceneManager.EnableScene. Until now, EnableScene only finds the scene object and enables it. It never updates CurrentScene, so CurrentScene still names the gameplay scene. The back-key handling on MainMenuScreen probably checks CurrentScene before it shows the exit popup, which would explain why nothing happens. I want EnableScene to set CurrentScene, because the scene enabled last is the current one. That fixes every path that goes through EnableScene and does not need a special case in the AAR. Some names passed in may not be values of EScene, so I parse the name only when Enum.IsDefined accepts it and use EScene.Nil otherwise. That way EnableScene does not throw.

I still need to check whether other callers of EnableScene rely on CurrentScene staying unchanged. The test plays a run to death with RunUntilDeath(true) and calls EndOfDeath. It then sends ReturnToMainMenu, asserts that Frontend is on, sends vShowExitConfirmation to MainMenuScreen, and expects PopupDialog to be loading.